Loading an ad image leaks a GDI+ Image every time. Both the built-in resource path and the cached-file path create a temporary Image just to copy it into a Bitmap, and that temporary is never released. Ad images are reloaded over the app's lifetime, so these handles pile up. Each temporary should be released once the copy exists.

The image loader in AdBar handles two sources. One is a "builtin:" manifest resource. The other is a file in ImageDir, named by the SHA-1 hash of the URL. For both, it wraps the stream in a using block and returns new Bitmap(Image.FromStream(...)). The Bitmap copy is needed because GDI+ keeps the source stream in use for the life of an Image built from a stream. The intermediate Image from FromStream, though, is never disposed, so each load leaks one handle until the finalizer runs.

I'll wrap that Image in its own using block, nested inside the stream's using. It stays alive just long enough to copy and is released before the stream closes. In the resource branch the stream can be null, so the null check has to stay. A using block over a null Image is fine in C#. The catch-and-log path that returns null stays as it is.

The editor dialogs need the same fix: when pic.Image is replaced they should dispose the old image, and that is being done alongside this. A test should load both a builtin image and a cached file, check that the returned Bitmap is still usable after the stream is closed, and check that an unknown builtin name returns null.